The test suite's comments and summaries are full of J-numbers (J48 for the fee-rate libraries, and others elsewhere) that a reader has nothing to look up. The comments should describe each test by its feature and menu wording alone, so they read clearly without the codes.

In this fee-rate library test class, the class summary calls itself "the fee-rate libraries (J48)". The summary of the test that browses the first fee bank and changes its 2000米以上 labour coefficient also opens with "J48:". That code names no type, menu or table anywhere in the text around it. A reader learns nothing from it, and it points at a numbering the tests don't explain. The same habit runs through the other test parts, such as the About box, the library manager and the exports, so I'm removing it everywhere in one go rather than leaving one file inconsistent.

The fix is to delete the tag and leave the prose as it is, capitalising "The" where "J48:" used to start the sentence. The descriptions already name the feature in the product's own terms (工程费率库, 人工机械调增费, FeeBankBrowser), so no replacement wording is needed. Test method names like J46_ShowAboutForm_OpensTheAboutBox still carry the codes. Renaming them would change test identities, so I'm limiting this to comments. Only comments change, so behaviour is unaffected and no test needs adding.